The async flush and async write paths in the logger do no locking, so they can interleave with timer flushes and synchronous writes on the same text writer. That risks garbled or corrupted log output. All writer access should be serialized the same way the synchronous paths already are.

Today `FlushBufferAsync` awaits `textWriter.FlushAsync()` and the async write path awaits `textWriter.WriteLineAsync(...)`. Neither takes `logLock`, and the doc comment says this outright: a lock cannot span an await. So these calls can run alongside timer-driven flushes and the synchronous writers that do hold `logLock`. A plain text writer is not built for concurrent use. Overlapping calls can interleave lines or corrupt its internal buffer.

The simplest fix the code points to is to drop the awaits inside these critical sections and call `Flush()` and `WriteLine(...)` synchronously under `lock (logLock)`, matching `FlushBuffer`. An async-capable lock such as a SemaphoreSlim would keep the async I/O. But it would also mean converting every existing `lock (logLock)` site, which is a bigger change.

The cost is that these "async" methods now block the caller for the duration of the I/O. The early-return checks and the `ObjectDisposedException` and general catch handling stay as they are. The write path still returns true on success. I'll rewrite the doc comment to match.

A test should run concurrent async writes, sync writes and flushes. It should then check that every line comes out whole and that no exception escapes.